When a stereo or quad clip has channels that are identical, extracting the sides fills it with NaN instead of silence. That output corrupts anything downstream. Such a clip has no side content, so the result should be all zeros.

In the Stereo and Quad branches of side extraction, the code measures the peak of the extracted sides with ComputeMaximumAmplitude. It then multiplies every side sample by 1f divided by that peak, so the loudest side reaches 1. When the channels match, every side sample is zero and the peak is zero. The multiplier becomes infinity, and zero times infinity gives NaN in every sample. I could clamp afterwards or special-case the clip up front. It is simpler to guard the divisor: if the peak is zero, use a multiplier of 1. The samples are already zero, so leaving them unscaled is exactly the silent result I want.

The same guard goes in the Quad branch, which has the identical division. In the stereo audio test I'll add a case: a clip whose frames have equal left and right values, including a negative pair. After ExtractSides, RawSamples should equal an all-zero array of the same length.